When the message selection changes quickly, the recipients list for a message can show clients belonging to a previously selected message, or duplicate entries. Also, sending to a client who already received the message is reported as a success. The list should always match the current selection, and a duplicate send should be reported as not done.

LoadMessageClientsAsync clears MessageClients and then awaits a database query before filling the collection. If SelectedMessage changes again while that query is in flight, a second load starts and clears the list. Then both queries complete, and each appends its rows. The result is a list mixing two messages' recipients, or stale rows from the earlier one. I add a simple generation counter on the view model: each call increments it and keeps its own value, and after ToListAsync returns I compare it with the field and bail out if a newer load has begun. This avoids threading a CancellationToken through the EF query. It is enough because the early clear happens synchronously, and stale results are just discarded. The edge case is a call that returns early for a null or non-positive IdMessage: it still bumps the counter, so any pending load is correctly invalidated.

In the send path, the "already sent" branch returns true. Callers probably count it as a successful send. It should return false with the same message and a count of 0. A test should pin both points. With two overlapping loads, only the last selection's rows remain. A repeat send yields a false result.